The sync integration test for the local tables only checks that units and banks download after sign-in. Companies and warehouses now download from the back end too, but nothing exercises that path against the running back end. The test should be extended so that a signed-in user's available companies are mirrored locally and granted to that user, and that company's warehouses are mirrored as well. It should then confirm that the seeded warehouse lands in the local repository with its expected name.

Right now `A_download_fills_the_local_tables` starts the back end and calls `SignIn`, which authenticates the seeded phone and asserts the result is not offline. The test then runs `SyncUnits` and `SyncBanks` through `IReferencesDownloader` in separate scopes. It checks unit names and the bank count. `SignIn` returns nothing, so the test has no user id. The companies downloader needs one, because it grants the user access to the companies it saves.

I'll have `SignIn` return `signIn.Value.Data.UserId`. The test then calls `ICompaniesDownloader.SyncAllAvailable(userId)` first, because the warehouses sync takes a `Company`. After that it loads the user from `IUsersRepository` in a fresh scope, takes `GetAvailableCompanies().Single()` and passes that to `SyncAvailableWarehouses`. I could build a `Company` by hand or read one from `ICompaniesRepository`. Going through the user is better because it also checks that `SetAccessTo` was persisted. `Single()` fails loudly if the seed gives this user zero or several companies, and I want that. Each step runs in its own scope, so the data has to be saved, not just held in a tracked context. Both downloaders must be registered in `AddDownloaders`, otherwise `GetRequiredService` throws.

The success check grows to cover all four results. I also assert that the only warehouse for the seeded company id 1a2b3c4d-0000-4000-8000-000000000001 has the Russian name "Склад на Абая". That name and id probably need to match the back-end seed data, so I'll check the seed. The unit and bank assertions stay as they are.